The test helper that measures how far right the ink on a PDF's first page reaches depends on a shell and on ImageMagick's convert, piped together through sh -c. On machines without sh or ImageMagick, the helper fails, and so do the tests that use it. The measurement should need only pdftoppm plus what the test project already has, so these layout tests run in more environments.

Today InkRight runs sh -c with pdftoppm piped into convert, which prints the trim bounds as WxH+X+Y followed by the page width. The function splits that text on x, + and space, then returns (width + X) / page width. That needs a POSIX shell and ImageMagick. The PDF path is also pasted inside single quotes, so a path with an apostrophe breaks the command. A missing tool or output in an unexpected shape surfaces as a confusing CInt or index error, not a clear failure. I'll keep pdftoppm, since the PDF still has to be rasterised, but start it directly with the path in double quotes. It will write to a temp file named from a Guid, and pdftoppm adds the .png suffix. I'll load that file with Drawing.Bitmap and scan columns from the right edge inward. The first column holding any pixel with GetBrightness below 1 gives (x + 1) / bmp.Width, which matches the old right-edge formula.

Edge cases: a blank page now returns 0 rather than failing. The temp PNG has to be deleted in a Finally so it doesn't pile up. This only works if System.Drawing is usable on the test platforms, which probably needs a check. I should also confirm that the GetBrightness threshold treats only pure white as empty, so faint ink still counts. The existing tests that call InkRight should pin down that the ratios stay as before.